Two test files each carry the same hand-written setup script for the coin-gift window, which sits under the inactive "Resources" root. When that setup needs a change, both copies have to be edited and can drift apart. The setup should be defined once and shared by both tests.

Right now this file's MainMenu script opens with a verbatim block. It creates an inactive Resources root, then the Label, Label_Coins_Number and CoinHD objects under Resources/Other/CoinNotification. It adds two iTweenEvent components to the Window, named "Entra" and "Sale", along with the UILabel, UILocalize, ScaleLabel and Animation components. After that come the Scene objects. The other test's MainMenu repeats the same block, only it first has "load MainMenu". So the duplication is exact, and Harness, the shared static helper, is the natural home for it.

I'll add a public const string CoinNotificationPrefab to Harness. Here, MainMenu becomes that constant concatenated with the remaining Scene script. In the other file it becomes "load MainMenu\n" plus the constant plus its Menu script. The load line stays outside the constant because only one test needs it. Since both pieces are consts, the concatenation is still a compile-time constant. The constant begins with a newline, so this file's script starts the same way it did before. Existing assertions, such as the empty EngineLoop.Exceptions check, should pass unchanged.